The booking test only checks that an appointment is created, counted and given an early code and the "已预约" state. Nothing checks that a screenshot or file can be attached to that appointment and read back, so attachment support for bookings goes untested.

The existing test creates a BeSpeak through BeSpeakClient and asserts that today's count went up, that EarlierCode is filled and that StateName is "已预约". It never touches the attachment service, even though QuestionAttachmentClient apparently exposes booking-attachment operations, AddBeSpeakAttachment and SelectBeSpeakAttachment. I want the round trip covered in the same test so it reuses the booking it just made, rather than building a separate fixture.

The check attaches a small byte payload with a fresh Guid ID, links it through BeSpeakID to b.ID, and uses the title "截图.png" with a path under "BeSpeak\\". Adding it should return true. Selecting by BeSpeakID alone should then return exactly one attachment, and its Title should match. Assert.Single pins down that the filter by booking ID works and nothing extra leaks in. The path and stored bytes are not asserted here. I still need to confirm that the service proxy types, which live in the QuestionAttachmentSrv namespace, match these property names.